Some explanatory strings and comments in the office screens still cite internal tracker references like "Dev_Lumina#1937". These mean nothing to a reader without the tracker, and they may go stale. Remove them and keep the explanation itself intact.

In OfficeVisibility, the visibility rule list keeps 健保_最終番号 as a VisibilityRetainedField. Its reason string explains that the wire type is a non-nullable int, so sending null gets a 400 from the server's deserializer, and that making it nullable needs work on the API side. The string then ends with a parenthetical citing Dev_Lumina#1937 and saying the field is not among that ticket's 7 items. The note about needing an API change is the part that matters. The ticket reference only says which batch of work left the field out, which is history, not a reason.

I'll cut the parenthetical after "API 側の対応が要る" and leave the rule itself alone. The field list, the condition, and the other entries such as IsKenpoKyokai stay the same. The toolbar comment in GallenoOfficeDetailForm has the same kind of reference, Dev_Lumina#1805, and gets the same edit. Other references elsewhere probably need a search. No tests are needed, unless some test asserts the exact text of this reason string, which is worth checking.